The line chart panel code is full of explicit casts between Vector2 and Vector3 that Unity already converts implicitly. The same kind of redundant cast shows up elsewhere, for example a GameObject cast on the result of Instantiate. The casts add noise, trigger redundant-cast warnings in the IDE, and make the drawing and hover-label code harder to read. The code should be cleaned up so that the chart's behaviour stays exactly the same.

In LineChartPanel, the timeline cursor points and the grid line endpoints are pushed into List<Vector3> with an explicit (Vector3) cast. The hover-label stacking loop reads transform.localPosition through a (Vector2) cast and writes it back through a (Vector3) cast. ConvertDataToScreenPoint builds a Vector2 and casts it to Vector3 before returning it. Unity's Vector2 and Vector3 define implicit conversions both ways, so every one of these casts is redundant, and the compiler inserts the same conversion whether the cast is written or not.

The plan is to drop the casts and let the implicit operators do the work. Narrowing localPosition to Vector2 still drops z. Widening back to Vector3 still sets z to 0. The existing behaviour of flattening the label z when it is repositioned is kept on purpose. The other option would be to switch the locals to Vector3 so no conversion happens at all. That would change semantics: z would be preserved, so I'm not doing that here. In the neuron display prefab, the (GameObject) cast on Instantiate can also go, probably because the generic overload returns the prefab's own type. I should check that neuronDepPrefab is typed as GameObject before relying on that.

Since this is purely mechanical, a test only needs to confirm that nothing moves. ConvertDataToScreenPoint should return the same x and y with z equal to 0. Hover labels that are closer than 30 units should still be pushed to lastY + 30. The timeline cursor should still draw exactly two points.